Copying a document into a location that requires certain category values does not handle the case where the document's category is missing one of them. For example, invoice.doc's Invoice category has no Amount, which /Invoices requires. Instead of the copy just failing or going through without that value, the user should be asked for the missing value, with the category named in the prompt, and the copy should then finish with the value saved. This matters because otherwise users cannot copy such documents without first fixing their metadata by hand somewhere else.

The copy path in WSFileOpsManager.Copy probably checks the document's categories against what the locations involved require, but it does not let the user supply a value that is missing. The product already has a MetadataConflictForm for category values. The test helpers OpenForm, CellControl and Click can drive it, and the cells hold text controls (TextCtrl, and CustTextCtrl for a CustomTextBox). So the natural fix is to open that same form from Copy when a required value is missing, not to build a separate dialog or refuse the copy with an error. The user sees a familiar screen, and the value goes back through the same path other operations use to save category data.

Copy is synchronous and returns an int code, so the form has to open while the call is still in progress and the call waits until the user finishes. In the test I run Copy on its own thread, find the form and fill it through form.Invoke, click m_btnNext, and then join that thread with a 30000 ms limit. If the form never appears or Copy never returns, the test fails instead of hanging. With only one category to fill, the button should read "&Finish" and not step to another page. m_lblCatName should show "Invoice" so the user knows which category is being asked about. Row 1 is Customer and row 2 is Amount. That is probably the order the category's fields come in, and I still need to check that against the template data in content.xml.

The test copies content.xml to a temp file so each run gets fresh data. It finds a free port by briefly opening a TcpListener on port 0, then starts ContentServer.Program.Start on that port. The server is stopped and the file deleted in finally. cContext points at 127.0.0.1 on that port, and SRVDIR is set to REMOVEWSPATH.

The test should pin down three things. The prompt appears with the right category name and button label. Copy returns 25000, which is probably the success code. And after the copy, the category record referenced by invoice.doc under Invoices holds Amount 1250 in the stored XML, so the entered value is really saved and not just accepted by the dialog. Whether the content server already saves category values sent during a copy still needs a look, and it may need changing along with Copy.